Default values like the example gateway's ID, description, IP, user name and password are written as literals inside constructors, and elsewhere the same defaults and limits are repeated. Keep these in one place, so the defaults stay consistent and can be changed in one spot.

Right now the XML_Gateway constructor fills its fields with inline strings: ID "1", description "EXAMPLE", IP "http://127.0.0.1/", user "username", password "password". The same pattern shows up in the settings, TCP detector and tag-count code, where values like "11800", "10000" and the 2048000-byte log cap are repeated by hand. Nothing ties these copies together. If one copy changes and another does not, the defaults drift apart. For example, the XML and OPC settings objects could disagree about reconnection frequency.

I am moving each default into the shared Config class as a named member and reading it from there. I am not adding per-class constants, because the point is one source for the whole project. The gateway fields are strings, so the Config members used here must be strings too. Nothing is parsed here, so nothing new can throw. Other classes switch to members of the same Config class at the same time. A test should check that a freshly constructed XML_Gateway still gets the earlier values exactly, so behaviour does not change.